The subcontractor document-navigation code still filters records using the old `TipiDocumento` enum: `TipiDocumento.OrdineCliente` and `TipiDocumento.PianoDiProduzione`. The project now expresses document kinds through `TipologiaDocumento`, as other modules are also moving away from their older enums, and these references need to follow. The goal is that reading customer and MPS commitments keeps finding the customer order with the lowest link level and keeps walking the production-plan records, using the current document-type definitions. Behaviour should not change, and the code should keep compiling once the old references are retired.

`LeggiImpegniCliente`, `LeggiImpegniMPS` and the method that gathers preceding production orders all start the same way. Each takes the lowest `LivelloLink` among records whose `TipoDocumentoLink` equals the customer-order type, then uses the first record at that level to get `IdDoc`. `LeggiImpegniCliente` also loops over every record of the production-plan type. All of these comparisons cast `TipiDocumento` members to int. The rest of the code base is moving to `TipologiaDocumento`, which has `OrdineDaCliente` and `Mps`, and that older enum is what I am replacing here.

The change is a straight substitution: `OrdineCliente` becomes `OrdineDaCliente` and `PianoDiProduzione` becomes `Mps`, still cast to int and compared with `TipoDocumentoLink`. I am not adding a compatibility alias or mapping helper, because the comparisons are already plain int casts, so direct use of the new enum is the simplest option. The one real risk is the numeric values. If `TipologiaDocumento.OrdineDaCliente` or `Mps` does not hold the same integer as the member it replaces, `Min` over an empty sequence throws, or the MPS loop quietly skips records. I need to check both enum definitions before relying on this. The hard-coded `93` for production orders stays as it is. It is outside this rename, even though it is the same kind of magic number.

I should also search the project for any remaining `TipiDocumento` uses, so the old enum can eventually go. A useful test gives these methods a list containing customer-order records at several link levels plus production-plan records. It should confirm that the chosen `IdDoc` comes from the lowest-level customer order and that every production-plan record is visited, and the result should match what the current code returns.